The test helper that answers Mono's file dialog still lets tests hang. It waits a fixed number of timer ticks after the dialog's name box and OK button appear, and then it closes the dialog. If the dialog's thumbnail thread is still busy at that moment, closing the dialog and the thumbnail work end up waiting on each other, and the test run freezes. The dialog should only be answered once it is really ready. If no dialog comes, or it never gets ready, the test should fail clearly instead of waiting forever.

Today AnswerFileDialog polls every 50 ms for a visible DialogForm that has a drop-down ComboBox and an AcceptButton. It counts ticks with ++ticks < 20, so it answers about a second after those controls are found, then sets the name and clicks OK. The comment says why: the dialog deadlocks when it is closed while it still makes thumbnails. But a second is a guess. On a slow folder or a busy machine the thumbnail thread can still be inside a call to the dialog, holding its lock, when OK closes the dialog and needs that same lock. Then the two wait on each other. There is also no bound: if the dialog never shows, the timer ticks forever.

I want to test the real condition instead of waiting a set time. The dialog's MWFFileView holds a thumbCreator, and that holds a lockobject. I reach them with reflection on non-public instance fields. If Monitor.TryEnter on that lock succeeds, the thumbnail thread is not inside its call. I keep the lock while I set the text and PerformClick, so the thread cannot come back in halfway. The lock is released in a finally block. If the view or the field isn't there yet, the folder isn't listed, so I just wait. The chance that the field names differ in another Mono version is probably acceptable for a test helper, and it ends in a NullReferenceException rather than a hang.

In place of the tick count I use a 30 s deadline. When it passes, the timer stops and a TimeoutException is thrown, with a message that says whether no dialog came at all or it never got ready. A test should show that an export through the dialog finishes reliably. In the same cleanup work, the JPEG export test also deletes its output file.